In the audio loopback test plug-in, the GetAll helper that builds every output/mode pairing calls its result list allInputs, even though it holds AudioOutputWithMode items. The misleading name makes the code harder to read next to the matching input helper. Rename it so the names say what the code does, with no change in behaviour.

Right now GetAll takes every EnumAudioLoopbackOutput value and every EnumAudioLoopbackMode value from System.Enum.GetValues. It loops over outputs, then modes, adds an AudioOutputWithMode for each pair to a list, and returns that list. The list is named allInputs, so it reads like a copy-paste from the input helper that was never renamed. The logic is correct. Only the name is wrong, and that misleads anyone reading the output code. I'll rename the local to allOutputs in its declaration, in the Add call inside the nested loop, and in the return.

The input helper has the opposite problem: its enum list is inputModes and its loop variable is inputMode, although they hold inputs, not modes. I'll rename those to inputs and input so the two helpers read the same way. Both names are local, so no callers change. The return types, the enum order and the pairing order all stay the same, so existing tests of GetAll should pass as they are. The renames add no behaviour of their own that a new test would need to check.